Opening a crate does not play out as intended. Tapping continue on the last reward ends the crate straight away, so that reward never flies to its target before the game returns to the Plants screen. For crates with several rewards, it is unclear whether each reward is shown exactly once and whether one tap moves things on by exactly one reward. The wanted flow: each reward sits on the opened crate until the player taps, then flies to its target, and the next one opens. After the last one lands, the game returns to Plants. Soft currency is credited once.

Today the existing crate test opens a crate, waits a fixed three engine seconds, checks that no rewards are left, then taps `_continueButton` and asserts right away that `CrateManager.Instance.isRunningReward` is false. So the tap on the last reward ends the crate on the spot. The reward is dropped rather than animated to where it belongs, and the fixed wait only assumes the reward is on show by then, without checking it.

What I want is a sequence driven by taps. The opened crate presents a reward and waits for input. A tap sends that reward to its target, and only when it lands does the next reward open, or the crate finish if it was the last one. That means the continue tap should no longer call straight into the end-of-crate path. It should tell the view to release the current reward and let the animation decide what comes next. I'd rather keep that ordering inside the view's animation than add more checks on `RewardsLeft` in the button handler. The button handler is exactly where the early-exit comes from, and putting more logic there risks double advances if the player taps mid-flight. Taps that arrive while nothing is waiting should probably be ignored, and that still needs a look.

For the tests I need a way to poll whether the view is waiting for input, so I'll rely on an `isWaitingForInput` state on `AnimatedCrateView` in place of fixed sleeps. The single-reward test should wait on that state and tap once. It should then wait for the Plants screen, and only after that assert that `isRunningReward` is false, because the crate now ends after the flight, not at the tap. The currency check stays as it is.

A new test should cover a multi-reward crate, the "Wooden Crate". It records every `OnDisplayReward` and taps whenever the view is waiting, with a cap of 10 taps against hangs. It should pin down that the first two rewards are "Wooden Guano" then "Wooden PuffPuffs" and that at least one rolled card follows them. It should also check that the tap count equals the number of rewards shown, so there are no duplicates or skips. Finally it checks that we end on Plants with `isRunningReward` false and that soft currency rose exactly once by a positive amount.